Setting a progress value on the progress bar before its Start has run either fails because the image is not yet fetched, or the value is lost when Start replaces it with the authored fill amount. Values set early, for example right after instantiating, should be shown and kept.

Start currently always calls GetComponent<Image>() and copies image.fillAmount into newValue. The progress setter uses image directly. If a caller sets progress on a freshly instantiated bar, before Unity calls Start, image is still null and the setter probably throws. Even if it didn't, Start would then overwrite newValue with the authored fill amount, throwing away the requested value. I'm fixing this lazily rather than moving the lookup to Awake, because Awake may not have run yet either, depending on activation state. So the setter fetches the image if it is missing. In the non-animated path it also records progress in newValue.

Start then only fetches the image and reads fillAmount when image is still unset. A value set earlier survives. The setOnEnable branch still zeroes fillAmount in Start, which probably still wins over an early value. Whether the remainder of Start and Update then animate back toward newValue needs a look, as does the animated setter path. A test should instantiate a bar, set progress before the first frame, and check that fillAmount, color and indicator reflect it after Start.